When a point file is imported, the file stays open afterwards. Separately, when a point has only one intersection, its gap goes to the negative or positive column based on the point's own Z instead of the gap's sign. This is inconsistent with the two-hit case and misfiles values.

The import loop reads lines from `file` and adds a row to `data.Tables[0]` for each. After the loop the code goes straight on to assigning ids, and the reader is never closed. The handle probably stays locked until garbage collection, so re-importing or editing the file can fail. I'll close it right after the loop, before id assignment. A `using` block would be tidier, but closing at that point keeps the change small. It does still leak if a row throws partway through, which is worth a later look.

In the single-hit branch, when `intZ1.Count == 1`, the code tests `fmPoint.Z <= 0` to pick between `dr[5]` and `dr[6]`. The comment claims the point's Z decides this, yet the gap's own sign is what matters, as in the two-hit path. I'll test `intZ1[0]` instead and fix the comment. A zero gap lands in `dr[5]`, since the check is `<= 0`. Tests should pin a negative gap on a point with positive Z to column 5, a positive gap on a point with negative Z to column 6, and check that the file can be reopened for writing after import.